Copying a VisibilityVM drops the precast-concrete-to-concrete option, so a copy reverts that setting. A copy made with GetCopy also keeps the original's change listeners, so editing the copy fires the original's handlers. Copies should keep every option and notify only their own listeners.

The VisibilityVM copy constructor sets Back, Front and Side from the source but not IncludePrecastConcreateToConreate, so that flag always starts at its default in the copy. GetCopy returns a plain MemberwiseClone, which also copies the PropertyChanged delegate field. Any handler on the original then runs when the copy raises a change, for example when Side is set. That can push edits made on a scratch copy into UI or logic bound to the original. The fix is to copy the missing flag in the constructor and to set PropertyChanged to null on the clone before returning it. I keep MemberwiseClone rather than routing GetCopy through the constructor, so that any other fields it already carries over still come across.

The test should build an original with the precast flag set and check that the constructor copy keeps it. It should then attach a counting handler to the original, change Side on a GetCopy result, and assert that the handler did not run.